When the slider image offers procedure returns no rows, which is normal for save and update actions, the response carries only the message and a count of 0. The procedure's response code is dropped, so callers cannot tell success from failure. The code should always be passed through.

Right now the method reads @Rcode and @Rmessage into strdRcode and strdRmessage and builds objSliderImageOffersBOList. When Tables[0] has rows, it maps them and sets the code and message. When there are no rows, the else branch sets only responseMessage and RecordCount = 0, and the comment there says so outright. A write action that selects nothing back therefore returns a blank or default responseCode, which probably breaks any caller that checks the code. The fix is to assign strdRcode in the empty branch as well. I am not changing what the procedure returns, because the output parameter is already there. The sibling SuperAdmin API classes (slider clicks, slider images, thought image, thought category, wishes category, reminder category) have the same gap and get the same fix, and their comments need updating to match.

While I am here, I build the list in a local variable and also assign it to this.objSliderImageOffersBOList. The method then works on its own reference rather than re-reading the field, and the field still ends up holding the same list, so callers should see no difference. Tests should cover two cases. A write action that returns no rows should come back with the procedure's Rcode, its message and RecordCount 0. A read that returns rows should still map them and report the code as it does today.